In the image-link HTML helper `DSImageLink`, the `UrlHelper` variable is named `linkURL`, yet it also resolves the image source. The name suggests it holds a link address, which misleads anyone reading or maintaining the helper. The variable should be renamed to say what it is, with no change in behaviour.

`DSImageLink` builds a `UrlHelper` from the view's request context. It stores it in a local called `linkURL`, then calls `Content` on it twice: once for the image `src` from `imageURL`, and once for the anchor `href` from `LinkUrl`. The name is the problem. It reads like a URL string, and it sits beside a parameter called `LinkUrl`, different only in case. That makes it easy to mix up which is the helper and which is the incoming address.

I'll rename the local to `urlHelper` and update both `Content` calls. I considered only renaming the `LinkUrl` parameter, but that would touch the public signature and any callers using named arguments, and the confusing name would still be on the local. So the parameter stays as it is. The rename is local, so the generated markup should be identical. A test that renders the helper with app-relative paths and checks the `src`, `alt`, `href` and merged attributes is enough to confirm nothing changed.